The DAL classes name their "add or update" entry point and its column list with the word "Pelriren", which says nothing about what the method does. Anyone reading or calling the data layer has to dig into it to learn that this is the save operation. Please rename the save method and its write-column constant across the DAL to a clear, conventional name that matches their purpose, with no change in behaviour.

The gather-info class, like the gather, currency, logistics, payment and country classes, exposes a static Pelriren(model) that hands off to DBAccess.Pelriren with TableName, TableKey and the TableColumnsPelriren list. It passes the list twice, the way the gather class does, where the currency, logistics, payment and country classes pass it once. Copy(id) reuses the same list, with GatherInfoName as the field that marks the copy. The name is unclear, and the summary comment ("添加数据") together with the behaviour show this is the save path, so I'm renaming to Save and TableColumnsSave. The other option would be a new alias next to the old name, but that leaves two names for one thing. Since DBAccess itself needs renaming to Save, a clean rename everywhere is simpler.

The column string, the argument order and the doubled argument stay exactly as they are, because only names move. The DBAccess method, every DAL class and any comment that mentions Pelriren need the same rename, and I still need to check callers in the BLL and UI layers. A test should confirm that Save still inserts and updates GatherID and the other listed columns, and that Copy still duplicates a record under the same column set.